The command lambdas in the Shortcuts view model give their argument the unclear name `parar`. That applies to the tile command and to the Wi-Fi, airplane, Bluetooth and cellular pin commands. Anyone reading the tile command has to guess what `parar` holds, even though it is the setting name that gets parsed. The lambda argument should carry a clear, consistent name in every one of these commands. Behaviour must not change.

Right now each Command in this view model is built from a lambda whose argument is called `parar`. The tile command passes it to `System.Enum.Parse` to get a `Settings` value. Matching ignores case, so "wifi" gives Settings.WiFi. Parse throws on an unknown name, and a null argument throws at `ToString`. The result then goes through `ToConnection()` to set up a `ConnectionSettingsTask`. The four pin commands take the same argument but, as far as the visible bodies go, never read it; they start by disabling their own command through `IsEnabled = false`. The name `parar` tells the reader nothing. The tile command's comment already calls it "the parameter", so the code and the comment disagree on the name.

I'll rename it to `parameter` in all five lambdas so they read the same and match that comment. I could give the unused arguments in the pin commands a discard-style name to show they are ignored. I'll keep them uniform instead: that matches the tile command, and it stays correct if a pin command ever starts reading the value. The rename is local to each lambda, so nothing outside the file is affected. It is only worth confirming that no other local or field named `parameter` is in scope where it would clash.

Behaviour stays the same, including the exceptions on null or unrecognised names. If tests exist, the ones around the tile command's case-insensitive parsing and the pin commands disabling themselves should still pass unchanged. No new test is needed for a rename.